Sending a project a script that names a project command, such as the design rule full check, fails to find the handler. The analyzer upper-cases the command name, but the handlers are keyed by their plain names. Scripted rule checks must reach their handlers.

Register adds each handler to commandMap under command.ToString() as it stands. When a script is sent, the analyzer upper-cases the command name before dispatch, so a name like DRCFullCheck probably never matches any key and the send fails. The simplest fix is to store the key upper-cased in Register, which matches how the analyzer already normalises the incoming name. I could instead use a case-insensitive comparer on the dictionary, but that depends on where commandMap is built, and that still needs a look. Either way, the rest of the dispatch path stays as it is.

There is an edge case. Two handlers whose names differ only in case now share a key, and Dictionary.Add will throw in the constructor. The doc comment already says duplicates make the constructor fail, so I will update it to state that the key is upper-cased and why. The test I want is one that sends "DRCFullCheck(True)" through the manager. It should see Send return true and record one clearance error when the two parts overlap and none when they are far apart.